The helper class that holds IsEmptyRef and IsNullRef is named with a misspelling, "Extentions". Every caller across the connector and its tools repeats the typo. Rename it to the correct spelling everywhere, so the name reads properly and is easy to find.

The static helper class OneSExtentions supplies IsEmptyRef and IsNullRef. Callers use them to tell an empty 1C reference or a null COM table apart from a real object. In this file they appear in two places: the empty-ref check on actDocument, which falls back to FindSaleOfServicesDocumentByNumber, and the null-ref check on TableEDO. I want the class name spelled correctly, and I am keeping the method names and their behaviour the same. A pure rename leaves every condition exactly as it is now, including the negation on TableEDO.

I could add a correctly named alias and leave the old one in place. That would keep two names alive, so I am renaming the class itself and updating every call site at once. Call sites appear in the connector and in the Tools commands, including the dynamic-cast uses on actRef. The class declaration, and probably its file, still need a look and must be renamed as well. The compiler is the real check here: one missed reference fails the build. Existing tests around empty references should pass without any change to their assertions.